The network message handlers in the NS_Goku namespace that relay animation, spawn, body-change and aura requests all use the same hard-to-read condition to decide which users receive the relay: a pair of negated comparisons wrapped in extra parentheses. Anyone reading or maintaining these handlers has to untangle the double negatives to see that the sender is simply being skipped. Please rewrite that condition in all eight handlers so its intent is obvious at a glance, while keeping behaviour exactly the same: every user except the sender still gets the message.

Each handler loops over NetworkUser.readOnlyInstancesList and invokes its client message (NetClientRequestAnimBool, NetClientRequestAnimFloat, NetClientRequestAnimTrigger, NetClientRequestAnimatorPlayAnimation, NetClientRequestGameObjectSpawn, NetClientBodyChangeMain, NetClientBodyChangeKaioken, NetClientTransformationAura) with arg2 for every user that passes the same guard. The guard is written as "not (arg1 is not null) or not (arg1's netId equals this user's netId)". Read carefully, that says: relay to everyone when there is no sender, otherwise relay to everyone whose netId differs from the sender's. The behaviour is right; the phrasing just makes it needlessly hard to see.

I will express it directly as arg1 == null || arg1.netId != networkUser.netId in all eight places. By De Morgan this is the same boolean, and the short-circuit still protects the netId access when arg1 is null. The one thing I want to confirm is operator consistency. arg1 is probably a Unity object, so == and != with null go through Unity's overloaded operators, and those are defined as exact negations of each other, so !(arg1 != null) and arg1 == null agree even for a destroyed object. For netId I am swapping !(a == b) for a != b. That only holds if the netId type's inequality operator is the negation of its equality operator. I expect that is true, but I will check the type's definition before relying on it.

I considered pulling the guard into a small shared helper, or a single relay routine that takes the message to invoke, since the loop is repeated eight times. That would be a bigger structural change than asked, and the message objects probably differ in type per handler. So I am keeping the edit to the condition itself and leaving the loop, the invoke calls and the surrounding code as they are. Nothing outside these handlers needs to change.

For tests, the point to pin down is that the relay set is unchanged. With a non-null sender among several users, every user except the sender should receive the message exactly once. With a null sender, every user should receive it. A case where two users share the sender's netId is unlikely but worth covering: both should be skipped, as before. Running the same cases against each of the eight handlers guards against a typo in any one copy.